The consignment security declaration code refers to an air waybill type member, HouseConsol, that no longer matches the AirWaybillType enum the rest of the service now uses. Consolidation-based security declarations must keep resolving and loading the master-house air waybill, and the project must build.

When the parent is a consolidation, this code fetches it through IConsolidationServiceClient. If its ConsolidationCategory.Id equals the fixed GUID ECE39476-…, it returns AirWaybillType.HouseConsol. A later switch maps that same value to GetMasterHouseAirWaybillAssociatedToConsolidation. Other defaulters in the service are moving from names like Normal, Standard and Default to the enum's current member, Master. So HouseConsol is probably gone or misnamed, and this code stops compiling or drifts out of step with them.

The fix is to rename the value to MasterHouse in both places. The returned type and the switch case have to agree, or master-house consolidations fall into the default branch. I am not changing the category GUID check or the Master path. The enum's integer values still need a look, because AirWaybillData stores AirWaybillType as an int. A test should pin down that a consolidation in that category resolves to MasterHouse and is looked up through the master-house linking call.